The option to include all employees in the case list still leaves out employees who have no case. Every employee should appear: those without a case as a row of their own with TC, first name and surname. Without them, the list cannot show who has no open case.

The method fills the `cases` table from a query and returns it, and `personelMap` already pairs each TC with a full name. When all employees are wanted, nothing currently adds the employees whose TC never occurs in `cases`, so they are missing. Building the extra rows from the map in memory is simpler than reworking the query into a join against personnel, and it leaves the existing case rows unchanged. The table's columns come from the schema, though. They probably carry NOT NULL, auto-increment or read-only settings that would reject a row holding only TC and names, or would give it an ID. So I have to loosen those settings on every column before adding rows.

For edge cases: I match TCs case-insensitively, and a null TC counts as an empty string. I split the full name at the first space only, so a one-word name gets an empty SOYADI. A two-word first name will run into the surname, which I accept for now. Callers that read ID or other columns need a look, because those cells will now be DBNull. A test should check three things: an employee without a case appears exactly once, an employee with a case is not duplicated, and the added rows hold only TC, ADI and SOYADI.